When a file is in collaborative mode, its working periods (P, P-1 to P-5, P+1) are not realigned on the collaborative working fiscal year. After that year changes, the saved periods can point at the wrong years. Some may also keep dates, or stay active, for a fiscal year that does not exist. We need a way to recompute the file's working periods around the collaborative fiscal year. The recompute must keep what the user already set, where that is still valid, and leave the file's other working periods untouched. This matters because collaborative users must all see consistent periods that match the file's real fiscal years.

This class already has a recomputation that builds and returns a list of PeriodeTravail. Its end is visible, but it does not cover the collaborative case. Here the reference is not chosen by the user: it is the collaborative working fiscal year, and the neighbouring periods must follow it. I am adding a static method on the same model. It takes the domain id, the file id, the current Exercice, the file's fiscal years, its Periode list and the saved working periods, and it returns the recomputed list.

To find P-1, P+1 and the others, I sort a copy of the fiscal years by DtDeb. The caller's list stays unchanged. Then I look for the current fiscal year by Id. If it is missing from the list, I insert it and re-sort, so the positions stay coherent. Next, a table maps each TypePeriodeTravail to an offset: PPlus1 is +1, P is 0, and PMoins1 to PMoins5 are -1 to -5. I prefer this to a cascade of if statements because one loop covers every type, and the same table later tells me which saved periods are outside the scope.

For each type, I find the existing working period of that type and compute the target index. If the index falls outside the sorted list, there is no fiscal year. I always build a new PeriodeTravail. It reuses the existing Id, or gets a new Guid, so saved records are updated rather than duplicated. When a fiscal year exists, I take its DtDeb and DtFin. The period stays active if it already was, and a newly created one starts active. I keep the situation period PeriodeId only if that Periode still exists and its ExerciceId is the chosen fiscal year. Otherwise the shift would link P to a month of another year. When no fiscal year exists, the period has no dates and EstActive is false, as the summary says.

Edge cases: listePeriodeTravailDossier can be null, and I treat it as an empty list. The periodes argument can also be null, and then no PeriodeId is kept. A file with fewer than five earlier fiscal years gets inactive, dateless entries for the missing offsets. P+1 is dateless when no later fiscal year exists. Working periods whose type is not in the table are added back at the end unchanged. A saved period of a type that does not exist yet is created with an active state as soon as a fiscal year matches it. I need to check that this creation-time default suits the callers.

The callers that save this result, and the code that detects a change of the collaborative fiscal year, still need checking. They are probably in the collaborative service or the file screen. This method does not write anything itself. In parallel, the shared view interface is gaining an object Entity. The generic interface hides it with new TEntity Entity, and an extension is added that reports a business error from an expression on the view. These probably serve the screen that calls the recompute, but they do not change the logic here.

Tests should pin down several things. Offsets must be correct when the current fiscal year sits in the middle of an unsorted list, and when it is absent from the list. Id and EstActive must be kept for existing periods. PeriodeId must be kept when it belongs to the target fiscal year and dropped otherwise. Missing fiscal years must give dateless, inactive periods. Null inputs must be handled. Types outside the table must come back unchanged.